The mail context selector in this controller shows the wrong labels. Its three options (ids 0, 1 and 2) are named after "any context id", "task" and "knowledge base article". They should instead say where the match is looked for: subject or content, subject only, or content only. Without this, users pick an option whose text does not match what it does.

Right now the controller builds three name/id pairs. Each name comes from ResourceHelper.GeneralResource with the key "{ResourceKey}.{member}", where the members are MailContextType.AnyContextId, Task and KnowledgeBaseArticle, paired with ids 0, 1 and 2. Those members describe a different idea from the one the option means, so the resolved labels mislead. I will point the three entries at MailContextType.SubjectOrContent, Subject and Content. The ids stay 0, 1 and 2 in the same order, so any value already stored or posted keeps its meaning.

The MailContextType that has these members probably lives in a namespace the file already imports. The AlraNix.Mvc.Models.ImportMail using then becomes unneeded and could even cause an ambiguous reference, so I drop it. I still need to check that this enum really has those three members, and that resource entries exist for the three new keys, or the labels will fall back to nothing useful. A test should check that the list returns ids 0, 1 and 2 with names resolved from the SubjectOrContent, Subject and Content keys, in that order.